Two things go wrong in the launcher. Clicking the launch button with no game image selected should tell the user "Please select a game image" and write nothing. Restarting with CD‑ROM auto‑listing enabled on a machine without a CD drive should start cleanly, keeping the setting on and showing an empty drive list.

The launch handler behind Button5 probably assumes a list item is selected. With none selected it likely fails or goes on to write base.ini from incomplete data, and I still need to look at how it reads the selection. I want an early guard that shows "Please select a game image" and returns before any file is written. A guard is better than quietly doing nothing, because the user needs to know why nothing started. The test adds images, clicks Button5 with nothing selected, expects exactly that one message, and checks that base.ini does not exist. It then selects an item and goes on as before.

For startup, the options test currently unchecks CheckBox2 before the restart. That suggests the CD‑ROM auto‑listing path, which the saved AutoListingCDROM value of "1" probably drives, cannot yet handle a machine with no optical drive. The drive enumeration should cope with finding nothing. The test keeps CheckBox2 checked through the restart, asserts that both CheckBox2 and CheckBox4 come back checked, and asserts that ComboBox38 is empty.